A method block in a skill sequence cannot call a method on one of the skill object's components. Its ComponentInstanceName and UseInstanceConnection properties can be set in the editor, but their values are dropped, and the block never gets an instance to call on. A skill sequence should be able to name a component on its owner, such as the "Damage" component, and call an instance method on it. That is what lets a sequence actually deal damage.

Today both property setters in this block are empty. Whatever the editor writes to ComponentInstanceName and UseInstanceConnection is thrown away, and nothing sets the block's instance. With the method lookup widened to include instance methods, the block needs a target object. I will store the two property values in fields. In Init(IScriptContext), after base.Init, I will take the script owner's GameObject and pick the first component whose Name matches the stored name. I will also copy the stored flag into useInstanceConnection.

I do this in Init rather than in the setter because at set time there is no context and no owner yet. If the owner is not a GameObject, the null-conditional leaves instance null. When no component matches, FirstOrDefault also gives null, so the block probably falls back to the Instance port when that flag is set. Component names only exist if the template loader copies the node's Name attribute onto the component, and that is being added alongside. A test should build a knight with a named SkillDamageComponent and a sequence that waits for the skill's end. After FinishSkill, it should check that the animation played and that the archer's health dropped by the computed damage.